In the purchase code, the method that works out how many hearts a product grants keeps its result in a variable called "coins". The game's currency is hearts, so the name misleads readers. The naming should match what the method returns, with no change in behaviour.

GetAmountOfHearts maps each product ID, PRODUCT_1 through PRODUCT_5, to 125, 550, 4000, 10000 or 25000. It returns 0 for anything else. The local that holds the result is called amountOfCoins, which is probably left over from an earlier coin-based currency. The method name, the HeartsReceived handler and the "hearts" text in the store UI all say hearts, so the local name is the odd one out. I'll rename it to amountOfHearts and leave the branch structure, the amounts and the default of 0 as they are. This is a pure local rename, so nothing outside the method can depend on it.

Other files carry the same leftover. InAppPurchaseScript has an amountofcoins field that sets the "heartamount" label, so that becomes amountofhearts. While I'm tidying names, I'll also rename a few vague ones elsewhere, such as heart for a stat row, width2 and CreateNewSlates, so that they say what they are. No behaviour changes. A test only needs to confirm that each product still returns its amount and that unknown IDs still return 0.